The boar-pig move page still talks to the server using the old request vocabulary. Its delete, save and lookup calls send commands such as Delete, Execute and Method with a Request message type, and they route to handler classes under the qualeRen namespace. The server side now expects the newer data-oriented commands and the send-request message type, and it routes to handlers under the jnDataServer namespace. Until the page is brought in line, its requests will probably not reach the right handler. The page's behaviour should stay the same. Only the wire-level command, type and target need to match the new scheme.

Right now this page builds a ClassMsg in five places. The delete menu handler uses msgCommand.Delete. Two save paths send dtSourceNew through aryList with msgCommand.Execute. The ear-code check uses methodName "checkEarCode" and msgCommand.Method. The paged lookup, which sets iTargetPageIndex, orderByField and orderDirection, also uses msgCommand.Method. All five set msgType.Request and target "qualeRen.Control.Client.BoarPigManager.C_t_boarPigMove".

The need comes from the wider messaging rename. The sibling pages I'm updating alongside this one, the backup-move, immune and semen pages, are moving from their assorted old commands to DeleteData, InsertData, EditData, SelectData and CheckRepeat. Their various old message types (Enquire, Business, request) all become SendRequest. Their targets move from the qualeRen prefix to jnDataServer. If this page keeps the old values, it probably misses the new dispatch entirely.

I'm mapping by what each call actually does, not by its old name. Delete becomes DeleteData. Both Execute sends carry the entry table dtSourceNew, the first for server validation and the second for saving, so they become InsertData. That matches the save pattern in the semen and backup-move pages. Both Method calls read data, one for the ear-code validation and one for the paged grid query, so they become SelectData. I considered CheckRepeat for checkEarCode, since the backup-move page uses CheckRepeat for its repeat check. Here, though, the call goes through methodName to a named server method that looks up an ear code and farm. That reads as a select, so SelectData fits better. I keep methodName, msgRltDisplay, displayDisabled, the paging fields and the dictionaries exactly as they are. The handler class name C_t_boarPigMove stays; only the namespace prefix changes.

One edge case is the second save path, which resets OperMode to DataOperMode.None before sending. That ordering stays as it is. Another is that the delete path still sends only the row id in its dictionary. I also need the server's C_t_boarPigMove handler to dispatch InsertData and SelectData the way it used to handle Execute and Method. In particular it must still honour methodName for "checkEarCode" under SelectData, and tell the two selects apart, probably through methodName and the paging fields. That needs a look on the server side.

Other changes go with this one. The other client pages need the same rename; several are handled alongside this, and the rest of the project should be swept for any remaining "qualeRen." target strings. That includes helpers like App.checkRepeatData call sites, which the immune page already updates. I also need to confirm that the msgCommand and msgType enums really define DeleteData, InsertData, SelectData and SendRequest, and that the old members are not still needed elsewhere.

A test should send each of the five messages and check the result against the server. Delete should remove the row by id. Both saves should insert dtSourceNew. The ear-code check should return a result for a known earCode and farmCode. The paged query should respect the page index and ordering. It should also assert that no message from this page still carries a qualeRen target or the old command values.